When sign-in to game services never completes, the final result screen keeps trying to connect forever instead of giving up after the configured sign-in timeout. The score should be reported as not sent, and rankings should stop trying rather than hang.

Right now, while `_timer` is 0, every frame checks `loginSuccess` and the `ConnectionSate`. If the service is not connected, it calls `Core.Game.Instance.OnConnectToGameServices()` and returns. Nothing in that branch moves `_timer` off 0, so the same branch runs again on the next frame. The result is a new connection attempt every frame, and the timeout path probably never runs. The fix is to add `Time.deltaTime` to `_timer` right after starting the connection. The first frame then starts one attempt, and later frames skip that branch and let the timer run toward the timeout. I prefer this to removing the early return, because the connect call should still happen only once, and the rest of the logic should keep seeing the service state it expects.

The same loop exists in `GuiPlayerSubmitScore`, so it needs the same change. Its `_submit` setup also looks inverted: with a leaderboard it should start as `WasGameScoreSent`, so a score is not sent twice, and without one it should be true. A test should set a short `_timeOut` and lose a game. It should then check that `WasGameScoreSent` stays false, that the popup reads "The score could not be sent.", and that after clicking rankings and waiting, `_guiPlayerRanking` is disabled.